The email-counting logic that picks the "Create Contact" link caption uses the cryptic counter names qemail and qnotemail, which are hard to read. I want them renamed to say what they count, with the caption behaviour staying exactly as it is.

At present the code splits contactsSelection.UserInputText on commas and semicolons. It runs each piece through TextTransformer.IsInputValidEmail and tallies matches in qemail and misses in qnotemail. If at least one piece is valid and none are invalid, the caption becomes "Create Contact", and it gets an "s" when more than one address was counted. The names hide which counter is which, so the condition reads like a puzzle. I'm renaming them emailCount and nonEmailCount. This is the same kind of cleanup I'm doing elsewhere, where cryptic locals like ci become contact and creator.

This is a pure rename. The split, the validity check, the comparisons (greater than zero, equal to zero, greater than one) and the caption strings all stay as they are. Empty pieces from trailing separators still count as non-email, as they do now, so behaviour is unchanged. I'll make sure no reference to the old names is left in the method. Existing caption tests should keep passing: one valid address gives "Create Contact", two give "Create Contacts", and any invalid piece gives neither.